Check-in can wipe a remote's logs even though TES never received them. Posting the logs to TES and erasing the remote run at the same time, so if the post fails or is cancelled, the erase may already have happened. When the log download fails, check-in carries on with an empty collection, posts nothing useful and still erases. Logs are the audit record, so a remote should only be cleared once TES holds its logs.

Right now CheckIn starts PostLogsAsync and then, without waiting, calls service.EraseAll. It waits on both with Task.WhenAll while the progress meter counts up. Because the erase never depends on the post succeeding, a cancelled or failed post can still leave the remote empty. DownloadLogs has a broad catch that turns any failure into LogCollection.Empty(), so a damaged record or a dropped connection looks like "no logs". Check-in then goes on to post and erase as usual. I'll await postLogsTask before starting eraseAllTask, so any fault or cancellation from the post throws before the erase begins. I'll keep the combinedTask and WhenAny loop as they are. The post is already complete by then, so the meter really measures the erase, and I only need to reword the comments. The later await postLogsTask is now a no-op that rethrows nothing new, but it keeps the Uploading report in its place. In DownloadLogs I'll rethrow instead of returning an empty collection, so a read failure stops the check-in before it posts or erases. How the caller reports that exception to the user still needs a look.

A test should check two things. First, cancelling while in the Erasing state ends in Error with both log records still on the remote. Second, a remote with a short, unreadable record makes CheckIn throw an ArgumentException, keeps its logs, and posts no LockRemoteEvent for that serial.